The contact search text box no longer matches the current contact type model or initializer API. It still refers to the old contact types Attorney, Customer, Employee and Other, and it builds its drop-down search initializer with a positional constructor. Other search boxes have moved to Office, Client, Staff and Standalone and to property-style initialization. The box should show the right type images for the current set of contact types. When filtering by the children of a contact, it should leave the parent out exactly when the parent is Standalone. This keeps contact search consistent with the rest of the practice controls.

Today `ContactSearchTextBox` creates its `DropDownSearchFilterIntializer` by passing `ContactEntity.Instance` and a copy of `Columns` to a constructor. Its `SearchTextParent.Images` dictionary is keyed by `ContactType.Attorney`, `Customer`, `Employee` and `Other`. The children-of-parent filter keeps the parent itself only when its `ContactTypeKey` is not `ContactType.Other`, and adds every child linked through `AdditionalContact`. The related search boxes are moving to `Client`, `Office`, `Staff` and `Standalone`, and to an object initializer that sets `Entity` and `Columns`. This file has to follow both moves.

For the initializer I keep the same values, the contact entity and a fresh `List<GridColumnDescriptor>` copied from `Columns`, and only switch to setting `Entity` and `Columns` as properties. That matches how `ClientSearchTextBox` does it. The image map gets one entry per current type: Office, Client, Staff and Standalone, each from `ContactTypeImage.GetContactTypeImage`.

The children filter is the spot where meaning matters. The sibling parents-of filter is switching its exclusion from `Organization` to `Standalone`. `Standalone` is also taking over the role `Prospect` played in the lookup lists. So I exclude the parent when it is `Standalone`. Mapping `Other` to some other value would make the two directions of the parent/child filter disagree.

I am also changing the `inKeyExpression != null` check to `!ReferenceEquals(inKeyExpression, null)`. `Expression` probably overloads its operators to build query trees, as `==` and `!=` on `Fields` do here. If so, `!=` against null could produce an expression object instead of a plain null test. `ReferenceEquals` keeps the check a real reference comparison.

A test should check four things. The images dictionary has exactly the four current type keys. Filtering by children of a Standalone parent returns only its `AdditionalContact` children. Filtering by children of a non-Standalone parent also returns the parent. A null `inKeyExpression` leaves the filter unchanged. Any remaining references to the old enum names elsewhere in the project still need a look.